In the printer-import branch of the config control, a local variable is misspelled as "lindedPrinter". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the import behaviour must stay exactly the same.

When an imported SI's property (looked up through resource 20010) equals "MP_SI_PRINTER", the code casts the SI's LinkedNode to CTreeNodePrinter. It keeps that in a local named lindedPrinter. If that printer's LinkedTreeNode is not null, it becomes oImportNode. Otherwise oImportNode keeps the imported SI's own tree node. The only problem is the misspelled name. Anyone grepping for "linked" misses it, and it reads like a different concept.

I'm renaming the local to linkedPrinter at its declaration and at its two uses, the null check and the assignment. The variable is scoped to this if block, so nothing else in the file or project can refer to it, and no other edits are needed. I'm deliberately leaving the logic alone. That includes the unchecked cast and the missing null check on LinkedNode itself, which belong in a separate change. Because behaviour is unchanged, existing import tests only need to still compile and pass. No new test is warranted.